Copy and paste in the project tree no longer lines up with the shared Common definitions for tree items, folders and clipboard formats. The code still uses older member names, so it may not build. Where it does run, it can match the wrong items or put data on the clipboard under a format the paste side never recognises. Asking the tree for its selected item also returns nothing, because the tree now hands back a node instead of the item itself.

I want copying networks, programs, function blocks, ST blocks and both Modbus kinds to work against the current definitions, with paste accepting each kind only on its proper folder.

Right now `Copy` decides what was selected by testing `selected.E` and `selected.F` against names like `ItemEnum.Ladder`, `Var`, `Bit`, `Fbk`, `ST`, `Mbs`, `SDOMbs` and folders like `Andon`, `InOut`, `Productions`, `Sts`. It then tags the clipboard with `Enum_ClipboardDataType.Ladder`, `STL`, `FBD`, `Var`, `Fbk` and so on. `Paste` switches on those same tags and checks the target folder. The shared enums now describe the tree with different members. Judging by the neighbouring project-tree code, items now have `Network`, `Program`, `MainProgram`, `FuncBlock`, `StBlock`, `Modbus` and `Modbus_SDO`, and folders have `Main`, `Sub`, `FuncBlock`, `StBlock` and `Modbus_SDO`. The clipboard kinds are probably split into per-network kinds and "directories of" kinds. So this file is simply out of step with them.

The fix is a rename, carried through consistently, and no logic changes. Network copying keys on `ItemEnum.Network` and writes `LadNet`, `StlNet` or `FbdNet` according to the first program type collected. Copying whole programs keys on `Program`, `MainProgram`, folder `Main` or folder `Sub`, and writes `DirectoriesOfProgram`. Function blocks, ST blocks, Modbus and SDO Modbus get their own `DirectoriesOf...` tags. The "nothing matched" sentinel becomes `Enum_ClipboardDataType.None`, and the STL text export skips units whose type is `Enum_IStlUnitType.NULL`. I'm mapping each old member to the new one by its role. I'm not using an alias layer or casts, because these values go into clipboard tags, and I want copy and paste to use the same names so they can't drift apart.

Paste has to change in step. Each `case` label takes the new tag, and each folder guard except the plain Modbus one takes the new folder. Programs paste only onto `FolderEnum.Sub`, function blocks only onto `FolderEnum.FuncBlock`, ST blocks only onto `FolderEnum.StBlock`, and SDO Modbus only onto `FolderEnum.Modbus_SDO`. The plain Modbus guard already checks `FolderEnum.Modbus` and stays as it is. The wire format itself stays the same: the leading zero, the count and then each network's `Save` output, so existing readers of the stream still apply.

`GetSelectedItem` currently tests whether `UI_Tree.SelectedItem` is an `ItemData`. The tree now returns a node that carries the payload in `Data`, which is also how the context-menu handler reads it. So the method should return `UI_Tree.SelectedItem?.Data as ItemData`. That returns null both when nothing is selected and when the payload is some other type, which matches the old contract. While I'm here I'll drop the `Consts` and `LLM` usings, which this file no longer needs.

Edge cases are worth keeping in mind. If the collected networks have a program type outside Ladder, STL and FBD, `_type` stays `None` and the clipboard is left alone. The STL text path must still skip null units along with the `NULL`-typed ones. Paste onto the wrong folder should still show the "cannot place" message and stop. Other callers elsewhere that still use the old enum member names probably need the same renaming, so I'll search the project for them.

A test should copy a ladder network, an STL network and an FBD network, and check that the tags are `LadNet`, `StlNet` and `FbdNet` and that each payload starts with a zero and then the count. Copying a program should produce `DirectoriesOfProgram`, which pastes onto a `Sub` folder and is refused elsewhere. The function block, ST block, Modbus and SDO Modbus cases should each have a matching round trip. Finally, `GetSelectedItem` should return the node's `ItemData` when something is selected and null when nothing is.